Several Omshaq tests are brittle or check too little. The collision test passes as long as he is not jump-slamming, even if he never grabs the player. The footstep test forces a private running flag instead of letting him run. The jump-slam test re-runs Start rather than resetting the fixture. The blast test pins exact health values along the falloff curve. I want tests that check what a player would see (grabbed, shaken by real footsteps, spared outside the blast) so that tuning changes don't break them but regressions do.

Right now the collision test teleports the player in front of Omshaq, calls OnCollideWithPlayer, and only asserts that currentBehaviourStateIndex is not JumpSlam. Almost any outcome satisfies that, including nothing happening. What the collision should produce is a grab, so I'll assert that the state is either Hugging or Eating, since either is a valid result depending on how far the grab has gone after the call, and that player.inAnimationWithEnemy is this Omshaq. That second check confirms the player is actually locked to him.

The footstep test reaches into the enemy with Traverse to set animRunning to true after placing the player 3 m away. That ties the test to a private field name and skips the path that really starts him running. Instead I'll put the player at 10 m, let 1.5 s pass so he spots them and runs, and only then move the player to 3 m and listen for the step and the camera shake. The timing has to leave enough room for him to notice and start running. I'll also add a short comment saying what the scene is doing. In the jump-slam test I'll call the fixture's Reset helper instead of omshaq.Start(), so the config overrides for cooldown and chance apply to a clean enemy and not one that has been started twice.

The blast theory pins 0, 57, 91 and 100 health at 9, 21, 29 and 31 m. Those numbers encode one particular falloff curve, so any retune breaks the test even though nothing is wrong. The property worth keeping is the boundary: a player 31 m from the chest after the 8.1 s countdown keeps all 100 health. That becomes a single fact.